When I start a second upload from the same content menu before the first one finishes, the first upload reports its result against the wrong progress entry. A completed first upload marks the second upload's entry as done, and a failed first upload removes the second upload's entry, while the first upload's own entry stays stuck in the library. Each upload should complete or remove only its own progress entry, however many uploads are started from the menu and in whatever order they finish. Otherwise the library shows wrong or stale progress state.

Right now every upload path in this menu reports to one shared field. That covers the local-convert path, the cloud-import path, the plain upload inside the select-file flow, and the direct add-file method. When an upload's async body finishes, it calls addFileComplete(id, progressEntry), and when it throws it calls removeProgressOb(progressEntry). The doc comment on progressEntry admits this: the callbacks read the field when they finish, not when they are created. A later upload therefore overwrites the value, and an earlier upload finishing afterwards acts on the newer upload's entry. The outcome is the mix-up I'm trying to fix: the wrong entry is completed or removed, and the right one is orphaned.

The cause is the capture target. The lambdas close over the instance field, so they see whatever value it holds at completion time. I need each upload's lambdas to close over a value tied to that specific invocation. The cleanest way is a local variable declared in the same scope as the process setup, before the lambdas that use it. Each invocation of the select-file handler, and each call of the direct add method, gets its own local. The lambdas capture that local, and it is assigned once the ProgressLibraryEntry is constructed.

Could I instead construct the entry first and pass it in? The entry's constructor takes the upload process handle, and on the local-convert path also the conversion handle. Those handles come from the process tasks whose setup lambdas need the entry, so the entry can't exist before the lambdas are written. Declaring the local as null up front and assigning it after construction keeps the existing order and fixes the capture.

There is a timing edge case. If an upload body could reach addFileComplete or removeProgressOb before the entry is assigned, it would pass null. In the direct add method, Execute is deferred through ExecInMainThread, and the assignment happens right after that call. That very probably runs before the body does, but it is worth checking how the scheduler behaves if the call already comes from the main thread. In the handler, I still need to confirm when the process tasks start relative to the assignment. With the shared field, a body that ran too early would have read whatever stale entry the field held, and in the worst case the entry of some other upload. Now it would see null, which is easier to diagnose. The addFileComplete and removeProgressOb callers may need a glance for null tolerance.

I'll keep the progressEntry field, since it is still assigned and passed to addProgressOb. Other code may read it as "the most recent upload's entry". I'll reword its doc comment to match that meaning, and update the comment in the direct add method, which currently says earlier uploads report against the new entry. Both declarations go right beside the existing upload handle locals. Assignment becomes a chained progressEntry = entry = new ProgressLibraryEntry(...), so the field and the local always hold the same new object.

A test should start two uploads from one menu instance with controllable completion. It should finish the first after the second has started, and assert that addFileComplete receives the first upload's entry, not the second's. A matching case should make the first upload throw and check that only its entry is removed. The direct add-file method and each of the three handler branches deserve one case each, because each branch has its own lambda.